Some borders on the map only work in one direction when the player attacks. From region 4 the player cannot hit region 22, from 7 they cannot hit 10, from 10 they cannot hit 14, and from 21 they cannot hit 6. Yet the neighbouring region's own list, or the border drawn on the map, implies the two are adjacent. A border the player can see but not use feels like a bug and makes the map play unevenly. Player attacks should follow the same adjacency in both directions, and the notes describing each region's targets should match.

In regions2, each `attackingregion` block is a run of independent checks. Each check fires only when the clicked object's tag matches a neighbour and that neighbour's owner is greater than 1, so only rival-held regions can be targeted. When one fires, it sets `defendingregion`, sets `stopthefight` to 0 and spends one of `playermovesleft`. The comments in these blocks already record mismatches. Region 21's note says it is reachable from 4, 6 and 8, but its own block lists only 4 and 8. Region 7's note says it is in region 10's list, while its own block covers only 6, 8 and 11. Region 22's note says it is reachable from 3 and 5, but its block lists 3, 4 and 5, so 4 cannot attack back.

The cause is that adjacency is written out separately inside every attacker block, so nothing keeps the two sides of a border in agreement. I want the player's lists to match the borders they draw. That means adding 22 under attacker 4, 10 under attacker 7 and 6 under attacker 21. I also want 14 under attacker 10, which probably closes the same kind of gap on the 10–14 border. I still need to confirm that region 14's own block names 10 before relying on that.

The duplication suggests a single shared neighbour table that every block reads from. That would stop this from happening again. But the whole file and its counterparts are written in this per-block style, and the same lists appear in at least one other script as well as in the troop-moving step. A restructure would touch far more than the bug calls for. So I'll add one line per missing pair, matching the existing pattern exactly, and fix the comments. Region 21's note should say its block now lists 4, 8 and 6. Region 22's note should say both sides list 3, 4 and 5. Region 10's note should say region 7 now lists 10 too. The remark that region 8 has "the longest list" with six targets stops being true once 4 and 10 also reach six, so it needs rewording.

This can't be changed in one place. The other script with the same compact attack lists needs the same four additions, or the two controllers will disagree. The troop-moving step in `regions` only moves troops and clears `startmovingthosetroops` for the attacker/defender pairs it lists. A conquest over a new pair would otherwise leave that flag set and never move anyone. It needs branches for 4→22, 6→21, 7→10 and 10→14, with its own comments updated. I should also check that the rivals' AI sections agree with the new borders.

On edge cases, the added checks keep the `owner > 1` guard, so a player-owned region still cannot be attacked from these new borders. Only one tag can match the clicked object, so the extra independent ifs cannot fire twice or charge two moves for one click. The check order inside a block doesn't matter for the same reason.

A test should go through every attacker block and assert that the relation is symmetric: if A lists B, then B lists A. It should also assert that each listed pair has a branch in the troop-moving step. For the four new pairs specifically, clicking a rival-held defender from the given attacker should set `defendingregion` to it, set `stopthefight` to 0 and lower `playermovesleft` by exactly one. Clicking the same region while the player owns it should change nothing.